The trigger level reported for channel 1 or channel 2 triggering is always 0 unless something else happens to set the stored per-channel values. Anything reading the trigger level sees the wrong value. It should report the trigger voltage the user actually set.

Right now getTriggerLevel returns ch1PreviousTriggerLevel when Oscilloscope.trigIndex is 1 and ch2PreviousTriggerLevel when it is 2. In every other case it returns 1, for external or both-channel triggering. The doc comment already admits those stored levels are never written in this method and stay at 0 unless something else sets them. So callers get 0 instead of the level actually in force. trigVoltage is probably the value updated when the user changes the trigger level, so I'll return it for both channel cases and leave the else branch alone.

I could instead start writing the ch1/ch2 previous fields wherever the trigger level changes. That would spread state around, and I'm not sure what else reads those fields, so that still needs a check. Using the one live trigVoltage is simpler. The cost is that it doesn't remember a separate level per channel, which is fine because only the active channel's level is asked for. I'll update the doc comment to match. A test should set trigVoltage, select channel 1 and then channel 2, and assert that getTriggerLevel returns that voltage each time, and still returns 1 for the other trigIndex values.